Pooled enemies misbehave once they are reused after dying. A reused enemy drops no matter on its later deaths, and a Deactivate queued by its previous death can switch off the freshly respawned enemy. Every death should pay out its matter, and a respawned enemy should stay alive until it is killed again.

Drop only adds to toDrop and loops while toDrop is below matterDrop. OnEnable never clears toDrop, so after the first death the loop never runs again for that pooled object. Die also runs on every frame while health is at or below zero or the enemy is out of range. Each call does Invoke("Deactivate", deathAnim.length), so several calls pile up. If the pool re-enables the object before they fire, the leftovers kill the new life. I reset toDrop to zero in OnEnable. I do not reset it in Die or after the drop, because Die repeats across frames and a reset there would drop matter again and again. OnEnable runs once per life, which makes it the right place.

For this Sancho class and the other posse classes, cancelling the leftover invokes probably belongs in StarPosseController's OnEnable, which each one calls through base.OnEnable(). I need to check that it does this. The Asteroid, Fighter and Spaceport controllers get explicit resets. I also need to check whether canDrop needs resetting on enable wherever a death can clear it. I will update the comments that say matter drops only once per object. The test should bring a dead asteroid back from the pool while its old Deactivate is still due, confirm that it stays active, then kill it again and confirm that it drops at least matterDrop.